When the same layout is imported onto several sheets, a drafting view that is already on one sheet cannot be placed on the next one. Revit allows a drafting view on only one sheet. Each further sheet should get its own copy of that view, including its detailing, so every sheet comes out complete.

Right now `_Trazer` builds its cache key from the layout and the item key. On a hit it returns the cached ElementId as is. That is correct for items that can be shared across sheets. A drafting view (`TipoDeItemDoLayout.VistaDeDesenho`) is different: it can live on only one sheet. On the second sheet the caller gets an id it cannot place, and that sheet probably ends up missing the view or failing to place it.

I'll keep the cache. On a hit, if the item is a drafting view, I resolve it to a `View` and ask `Viewport.CanAddViewToSheet` against `c.Sheet.Id`. If the view cannot be added, I return `Duplicate(ViewDuplicateOption.WithDetailing)` so the annotations come along. I check `CanAddViewToSheet` rather than the item type alone so that a view not yet placed is still reused and not duplicated needlessly.

The duplicate is not stored in `Trazidos`. Each further sheet duplicates from the original, which is fine. Probably the duplicate's name is given automatically by Revit, so that still needs a look.

A test should import one layout containing a drafting view onto three sheets. It should check that there are three distinct views, one per sheet, each carrying the original's detailing, while the other items stay shared.